The beginner guide loses its second step too easily. If a new role has not yet tapped System, and it goes into a copy and back first, the first step (System) should still show only once. If the player opens the System menu and closes it without tapping Skill, the Skill step should come back the next time the menu opens. If the link drops while that step shows, the step should come back after returning to login and entering again. Today a new player who strays can miss the guide for good. The guide test should cover these paths.

Today `TheGuideLeadsANewRoleOnce` walks only the straight path. The role enters, step 1001 points at System, one tap opens `MainMenuPanel`, step 1002 points at Skill, the tap on Skill opens `PlayerInfoPanel`, and the server's variable 35007 ends at 1002. It never checks what happens when the player wanders off between steps. In `GuideAction`, a step that ends without the player following it does nothing beyond hiding the overlay. For a step triggered by a screen's first opening, the per-role `PlayerPrefs` key under `_GuideType_FirstOpenUI_` probably remains set. If so, the menu's next opening does not queue the step again, and the Skill step is gone once the menu closes untapped. Nothing records which step was showing, so after a reconnect nothing resumes it.

The fix in `GuideAction` has three parts. `DoAction` saves a shown step as the step under way through `SaveCurrentDoingID`, and the test expects that to land in variable 35008. `OnFinished` deletes the first-open key when a FirstOpenUI step ends not done and is not already saved as done. `DoAction` also finishes a step at once, unshown, if 35007 already reaches its id; a special step never counts as done this way. That last check matters because queuing a step again, on map entry or from the saved in-progress id, could otherwise bring back a step the player has already done.

I could instead stop writing the first-open key at all, but the key is what keeps the guide from firing on every opening. Clearing it only when the step ends unfollowed keeps the once-only behaviour for finished steps.

The test needs to pin down each path in order.

First, before tapping System, the role changes map to 2001 and back to 1 with `Any_ChangeMap`, waiting each time until `WorldState.activeScene.mapId` matches. After that, one tap of System must lead straight to the Skill step. If 1001 were shown again, that tap would go to it and the menu probably would not be showing Skill's overlay.

Second, I wrap the Skill-step condition in a shared `skillStep` predicate: the menu is open, the label text is right, and both the box and the arrow are active. After it first holds, two more seconds must pass with it still holding, so the step does not end on its own.

Third, closing the menu with `MainMenuPanel/Anchor/BtnClose` must hide the box, and reopening System must bring the Skill step back.

Fourth comes the reconnect. I wait until the server role's variable 35008 reads 1002, locking `pupil.Variables` as the existing check does. Then the test goes through `BackToRoleScreen`, taps Enter on `SelectPlayerPanel` and waits for `InWorld`. Opening System must show the Skill step again.

Only then does the test tap Skill and check that 35007 reaches 1002. The end of the test, with its login and re-entry check that the role is not led again, stays as it is.

Because I need `pupil` earlier for the 35008 wait, its lookup moves up, before the first System tap, and the later declaration goes. The 1.6-second pause before each System tap copies the existing one, presumably to let the main screen settle. The summary comment on the test grows to describe the detour, the closed menu and the dropped link. `ErrorsSince(errs)` must still be empty at the end, so none of these detours may log an error.